Saving a Version2005 virement to the compta directory fails. GetErrorCount throws NotSupportedException for that version, and SaveToComptaDirectory does not catch it. A 2005 flux has no schema to validate against, so it should count zero errors and save normally.

GetErrorCount validates the flux with the schema that matches the version. Version2007, Version2008 and VersionV4 each have one, and their validation results are counted. Any other version, Version2005 included, reaches the final else and throws NotSupportedException. The comment already says SaveToComptaDirectory does not catch that, so a 2005 request aborts the whole save. There is no 2005 schema, and I am not going to write one. The simplest correct behaviour is to give Version2005 its own branch that sets the error count to 0. The throw stays in place for any version that is truly unknown.

I could have made the else branch return 0 instead. I am not doing that, because a new or unexpected version would then be skipped silently with no validation at all. I also update the comment to describe the new behaviour. Callers of GetErrorCount probably treat a count of 0 as valid, and that still needs a check.

A test should show that Version2005 gives 0 without throwing, that the 2007, 2008 and V4 counts are unchanged, and that an unlisted version still throws.